Each test class in the web tests carries its own copies of the same small helpers: a short random tag for the rows a test writes, an item sold by the piece, a JSON line for a bill grid, a "new session, then log in" step, a check that a printed page is a PDF, and the JSON that focuses a grid row. The copies have started to drift apart, for example 6-character tags in one class and 8 in another, and every new test repeats them. I want one shared version of each, used by all classes, with the bills tests reading as short as they can.

Right now the bills tests define their own `Item`, which inserts into `items` with company 1, type 1 and unit 1 and then adds a `unit_item` row with `u_val` 1. They also define `Line`, which builds the grid JSON with the unit "حبة" and an optional `tax_id`, and `IsPdf`, which downloads the response bytes and compares the first four with "%PDF". Every test builds its tag with `Guid.NewGuid().ToString("N").Substring(0, 8)`, and every test that logs in opens a session with `new Site()` followed by `s.LogIn()`. The items tests keep their own `LoggedIn`, a hand-written hidden-input parser and callback, and an `Int` helper. The reports tests keep `Key` and `Account`. The same ideas are written three times in three slightly different ways.

My plan is to move these into `Site`, which every class already uses for `Scalar`. That gives `Site.Tag()`, `Site.Item`, `Site.Line`, `Site.LoggedIn()`, `Site.Focus(n)`, `Site.Int` and `Site.Account`. `Site` already has `Inputs`, `Owner` and `Callback`, so the items tests' private form parser can go. A shared base class for the tests would also work. I prefer static members on `Site` because the tests already call `Site.Scalar` and `Site.Inputs` this way, and the call sites stay flat.

For the PDF check I won't move `IsPdf` as it is. I'll use `Assert.StartsWith("%PDF", s.Get(path))` instead. `Get` returns the body as a string. A PDF begins with the ASCII bytes "%PDF", and they decode to the same characters whatever binary follows, so the check holds. A failure also shows what came back instead of a bare false. The risk is a byte-order mark or a leading character in front of the body, which should not happen for a PDF stream.

`Site.Focus(0)` needs to produce exactly the string the list test writes by hand today: first row, page 0, no selection, not new, no edit. Otherwise the `CUSTOM|1` callback opens a different bill. The bills tests' `Stock`, `Bill` and `Design` helpers are specific to this class and stay here. The thermal receipt test still opens an anonymous `new Site()`, because it does not need a login. Once `Guid` is gone I'll drop `using System;` from this file, after checking that nothing else in it needs that namespace. In the items tests the tag becomes 8 characters instead of 6. That probably only lengthens a name, but the name lookups that use it should still be checked.

A few other things need a look. `Site` gains usings for IO, compression and `Text` to support the upload and page-method helpers the other classes need, and `Post` should route through a common sender so `Last` is still set. Any other test class that still defines its own copies should be switched over too, or the duplicates will remain.

What the tests should pin down does not change. The stock refusal still says "الكمية المتاحة : 10". The two lines still total 130 with 15 of tax. The offer still saves an amount of 130 over two transactions. The bill opens from the list and prints as a PDF. The design still gives two grid rows worth 10. Because the helpers now build the same rows these tests built by hand before, a passing run after the move mostly shows that the shared versions really are the same as the old local ones.